On the facility window, when the priority calculation section recalculates scores, for example after setting another priority factor such as the cancer multiplier, the new scores show in the boxes. Under Mono, though, saving the facility can keep the old scores, because those boxes were filled from code and never validated. The calculated cancer, noncancer, acute and chronic scores, the total, and the facility memo should reach the record and be saved like any typed value.

There is already a handler, guarded by WritingBack, that listens to TextChanged on a set of bound boxes. The pickers (SelectForm, fdeKMLGetLocation, GetAddressInfo, Button9) fill those boxes from code. Mono pushes a binding to its source only when the control validates. So for each box the handler compares the text with what ReadValue says the record holds, and when they differ it treats the text as written from code and pushes it to the record. CalculateScores has the same problem. It writes txtCANCEREPP, txtNONCANCEREPP, txtACUTEEPP, txtCHRONICEPP, the four DAP boxes, txtTS and probably txtMEMO_FAC without those boxes ever getting focus, so nothing pushes the results, and SaveFACData saves stale values.

I could push each binding by hand inside CalculateScores. But the write-back handler already solves exactly this problem, and a typed value matches the record and is skipped, so the simplest fix is to add these ten boxes to its Handles list and mention CalculateScores in its summary. I still need to check that the handler's control-to-binding lookup works for all ten text boxes, and that the same text formatting the record already holds does not count as a difference. A test should open a facility with one benzene emission, set a cancer multiplier of 2 through OtherPriorityFactors, run the calculation with Button10, save, and assert that CAN_PRI_MULT, CANCEREPP and TS in the database hold the expected values.